The loans form treats both loan kinds the same way when it updates the sheet totals. An incoming loan (سلف واردة) should raise the donations group total and the grand total. A returned loan (سلف مستردة) is money paid back, so it should lower them. Today, adding, editing or deleting a returned loan moves those totals in the wrong direction, and the sheet ends up overstated. The goal is for returned loans to be taken off the group total and grand total on add, edit and delete. Incoming loans should keep working as they do now.

The constructor picks the loan kind. It sets sADXXXX00 to "ADDOA4" for returned loans and to "ADDOA3" for incoming ones, along with the window title. Everything after that ignores the kind. On save of a new loan, the code adds the txtAKAMTB01 amount to the loan's own field (dADDOAX), to dADRTTL and to dADGTTL. On edit, it removes the old amount sAKAMTB00 from each and adds the new one. On delete, it subtracts the amount from dADDOAX, dADDTTL and dADGTTL. That arithmetic is right for ADDOA3. For ADDOA4 it pushes the group total and the grand total up when they should go down. That is the whole bug.

I'll keep a signed factor next to sADXXXX00: -1 for returned loans and 1 for incoming ones, set in the same constructor branches. Each total update then multiplies the amount by that factor. I could instead branch on sADXXXX00 == "ADDOA4" in every handler, but that would repeat the same condition in three places for no gain. I could also store returned amounts as negative numbers, but that would change what the loan field and the grid show, and that is not wanted.

The loan's own column must stay unsigned. ADDOA4 records how much has been returned as a positive figure, so only the derived totals take the sign. For edits I'll write the change as the sign times (new minus old), so a returned loan that shrinks gives the total back by the difference. For delete, the existing subtraction becomes subtract sign times amount, which adds a returned loan back. An empty amount field goes through decValue like before, so the sign needs no special case.

Other code paths also change ADDOA4. A returned loan can be created from the revenues screen, and the incomes form posts related totals, so those probably need a look for the same sign handling. A test should start a sheet with 500000 in the group total and 1000000 in the grand total, then add a returned loan of 300000. It should expect ADDOA4, ADDTTL and ADGTTL to be 300000.00, 200000.00 and 700000.00. Editing the loan to 250000 should give 250000.00, 250000.00 and 750000.00. Deleting it should give 0.00, 500000.00 and 1000000.00. The existing incoming-loan tests should pass unchanged, which confirms the positive path still holds.